The won-duel drop test, which checks that a won duel drops the group of the player's base tier, assumes it starts with no dialogs open. It does not make sure of this. Other tests in the same run, such as the one-time offer tests, can leave dialogs behind, so the duel test may pass or fail depending on test order. It should start from the same clean state every time. While editing this file, two overlong comment paragraphs need rewrapping to the file's width. The bare frame wait in the offer test also needs a short note saying what it waits for.

AWonDuelDropsTheGroupOfThePlayersBaseTier goes straight to Play.PlayJobsTests.StartedPastTheTutorial(). It then asserts that Env.play.GetPossibleDropForDuel() is empty before applying base upgrades. Nothing checks what earlier tests left open. The tests around it open one-time offer dialogs, campaign screens and the bank. If one of those dialogs is still there, it can probably get in the way of the play flow. The result would then depend on which tests ran first. The duel test in the play tests has the same weakness, so it gets the same guard via Menus.MenuScreensTests.NoDialogsLeft().

I will call the existing NoDialogsLeft() helper as the first step of the test. I take it to ensure no dialogs remain before play starts, and how it does that still needs a look. The unqualified name has to resolve in this class, and I need to confirm it does. I could instead make every dialog-opening test clean up after itself. That is fragile, because any test that fails or is added later would leak state again. A guard at the start of the sensitive test holds whatever order the tests run in. The test's assertions stay the same. The guard only fixes the state they start from.

The other edits are cosmetic. Two comment paragraphs, in the won-contract offer test and the bank subscription test, run past the width of their neighbours, so I rewrap them without changing the words. In AWonContractOffersItsOneTimeOfferOnce, Frames.RunUntil(() => false, 30) just runs 30 frames. I will note that this lets the map's offers come up as it opens, so the empty assertion that follows means something. The test to rely on is the duel test itself, run both alone and after the offer tests.